When the disk pack plug-in loads, its startup log line only says the GUID loaded. It should also say where its settings file is and how many game methods were patched. That way users and bug reporters can find the config and confirm the patches applied without digging.

Right now Load builds a Harmony instance inline, calls PatchAll on it and throws it away. The final log line is just "{GUID} loaded". A user who wants to edit settings has to guess the config path. If patching quietly skips targets, nothing in the log shows it. The other plug-in is getting the same message, so the two should match: "loaded: settings in {path}, {n} methods patched".

I'll keep the Harmony instance in a local and log harmony.GetPatchedMethods().Count(). That count covers exactly what this instance patched, so I don't need a hand-kept number. Count() needs System.Linq. For the path I use Cfg.ConfigFilePath, on the assumption that Cfg is this plug-in's config file. That needs a check, since the sibling plug-in uses Config. The log should go after every component is added so it runs last. A test could check that the start log has the settings path and a non-zero patched-method count.